The DAL project's using directives are stale. Some import namespaces that are not needed, such as a bare `Util` namespace and unused `Log` aliases. Others are missing, such as `System`. After cleaning them up, the thumbnail code that loads an image from binary must still build and find the right helper.

Here the thumbnail is built by calling the unqualified `Arquivo.LoadFromBinary(nimagem)`. The result is shrunk with `GetThumbnailImage(120, 120, ...)`, saved as a Bmp into a MemoryStream, and stored in `ab.Arquivominiatura`. Across the DAL I am dropping `using Util;`, the `Log` aliases and other unused imports. New types are also appearing under a `DrateVio.Virtual.Types.Arquivo` namespace. So the bare name `Arquivo` probably no longer resolves to the helper class, or it risks resolving to something else.

Inside `namespace DrateVio.Virtual.DAL`, writing `Util.Arquivo` should bind through the enclosing namespace to the `DrateVio.Virtual.Util.Arquivo` class. That fixes the reference where it is used, without bringing back a broad using directive or adding an alias. I still need to check the other callers of `Arquivo` in the project the same way. Nothing about the thumbnail's behaviour changes: a test should confirm that a sample image still produces a 120x120 Bmp in `Arquivominiatura`.